Editing an existing C3 server in the management plugin does not save the whole configuration. When a new server is created, the complete combined configuration is stored. When an existing server is updated, only a fixed set of fields reaches the stored entry. Values such as the interface id and the authentication kind can be lost or left stale. An update should store exactly what a new save of the same configuration would store, so that edited servers keep working with their platform. The Milestone part should also get its REST client only from the combined configuration.

Today `Save` in the configuration view model works one of two ways. For a new server it turns `config` into a Milestone item with `C3ServerConfiguration.ToMilestoneItem` and puts it in `ToSave`. For an update it copies thirteen properties one by one from `config` onto `workingCopy`: name, the C3 host, port, credentials and token, node and device ids, the Milestone host, port and credentials, and the analytics event port. `Merge` is supposed to keep the item's id, interface id and authentication kind on an update. Neither the interface id nor the authentication kind is in that copy list, so an edited server never gets them back. Any property added to the configuration later would have the same problem unless someone remembers to extend the list.

I will make both branches use the same conversion. I build the item once with `ToMilestoneItem(config)`. On an update I pass it to `workingCopy.SetPropertiesFromMilestoneItem`; otherwise it goes to `ToSave`. I could extend the manual list with the two missing fields, but that keeps two descriptions of "what a server configuration is" in sync by hand. Going through the item makes an update store exactly what a creation stores. I still need to confirm that `SetPropertiesFromMilestoneItem` reads back every field `ToMilestoneItem` writes, including both passwords and the token, and that it does not reset the id that `Merge` preserves.

While I am here, the `changeObserver` field is only handed to the validator, so I construct the `ChangeObserver` inline and drop the field. I will also update the `Merge` comment to name what it keeps. In the Milestone view model, `CreateProxy` currently defaults to the selected server's proxy from the locator. This view model always overrides it with `c3.CreateProxy`, so I remove the default. Any other place that builds a `MilestoneConfigurationViewModel` probably has to set `CreateProxy` itself now; that needs a look.

A test should update an existing configuration and check that the working copy afterwards carries the interface id and authentication kind, alongside the fields that were already copied. It should also check that a fresh save still fills `ToSave` and that an update does not.